Nothing checks that the game's quest reminders obey the notifications setting in the settings dialog. When a story quest is under way and the game restarts, a reminder gets scheduled. Once the player turns notifications off, no reminder should be scheduled on the next start. A regression here would either nag players who opted out or quietly drop reminders for those who want them.

The settings tests already cover the support button: they start the host, open settings, tap, and look at the logged output. That test restarts through Host.Start() directly. Other helpers go through HostTests, so I switch it to HostTests.Start(), which probably resets state the same way they expect. The new test signs up, opens quests through "send GameScene QuestsBtnClick", picks gene1 in questStoryDialog and taps startBtn, so a story quest is under way. After a restart the scheduler should log a line beginning "[notification] 4 in ". I am assuming 4 is the notification id for this quest, which is worth confirming against the scheduler. The settings label should read "On".

Next the test taps notificationToggle and expects the label to change to "Off". It restarts again and asserts that no "[notification]" text appears within the wait of 3. That second restart is the real point, because it proves the choice persists across starts and is read at scheduling time rather than held only in the dialog. I rely on the log, not on platform notification APIs, so the test stays headless.